Clicking a blank page-number label in the paging controls of the WangReserve plugin's lists, both the main list and the package list, should do nothing, just as clicking the "..." gap marker does. Today a blank label is handled as if it were a page number. The same fix is being made in the other plugins' pagers.

In both click handlers in this file, the code skips a label only when its text is "...". Anything else falls through to the check against currentPage or currentPackagePage. Because the page number as a string never equals an empty or whitespace label, a blank label goes on into the reload path. That path probably parses the text as a page number, as the WangOrder handler's int.Parse does, and would fail or load the wrong thing. Blank labels probably occur when there are fewer pages than pager slots.

I'll extend the existing guard with a check that the text is not null, empty or whitespace, using string.IsNullOrWhiteSpace. This fits the current structure, and I'll update the comment to match. The same check is going into the PrePay, OnlineOrder and WangOrder pagers. I'm not switching to int.TryParse, because that would silently swallow other odd text and hide real bugs. Tests should pin down that a blank or whitespace label causes no reload, that "..." and the current page are still ignored, and that a real, different page still loads.